The hidden-line engine's internal helper types have one-letter names inside a one-letter container class. Several differ only by case: a face versus a face list, a point index versus a face-list node, a segment versus a segment list. Reading or debugging the clipping and sorting code means constantly checking which letter is which, and a case slip is easy to make and hard to spot. I want these types given descriptive names that say what each one is. The engine's behaviour and output must stay exactly the same.

Right now the HiddenLine class refers to its helpers as r.I, r.i, r.J, r.j, r.g, r.l, r.L, r.M and r.m. From how they are used I can tell what each one is. r.I is a triangle or quad face with a tag, a flag, a plane and an nFld array of corners. r.J is a corner index with cx, cy and cz, which can be copied through CopyValues. r.j is a linked-list node over faces, with Next, faceInd and a bounding box. r.g is a linked edge with next, faceInd, nDir, p1, p2 and a box. r.l is a visible segment built from an edge and a face tag. r.i and r.L are typed ArrayLists of faces and segments, and r.m and r.M are a tag group of segments and the list of those groups. The pairs that differ only by case (I/i, J/j, l/L, m/M) are the real hazard. A signature like ClipEdgeByFace, which takes an r.j and pulls an r.I out of qy, is unreadable without a lookup table.

The fix is purely a naming one. I rename the container partial class r to HiddenLineParts and give each nested type a descriptive name: CFace, CPointIndex, CFaceLink, CLinkedEdge, CSegment, CListFace, CListSegment, CComplex and CListComplex. I keep the types nested rather than lifting them to namespace level. Nesting keeps them grouped as the engine's internals and keeps the change small: every file swaps its partial class header and type names, and no accessibility or namespace questions come up. I leave field and member names alone, such as qy, ra, nFld, cx, faceInd, zv and createPlane. Renaming those too would widen the change and mix two concerns. They can follow separately.

The mapping has to be done carefully because of the case collisions. A blind text replacement of "r.J" could catch "r.j", and the same goes for the other pairs. I map each one by its usage. Anything built from an int or copied with CopyValues, and stored in nFld, is CPointIndex. Anything built with (this, index) and chained through Next is CFaceLink. The sort routines swap faces through a temporary copy, CFace(qy[j]) followed by two CopyValues calls. That path must keep using the face copy constructor so the corners are still deep-copied.

Every file that declares "partial class r" has to change its header in the same step. If one file is missed, its pieces end up in a separate class and the references stop resolving. Cross-references inside the helpers need updating too: CFace's corner array, CComplex's segs list, CSegment's constructor from a linked edge, and the foreach in CComplex that walks segments. CListComplex.findTag keeps its reference comparison of tags and its rule that only a group already holding a segment counts. While I am at it, I move the segment type and its list into a file of their own, so the file that used to hold them carries only the complex list. Anything else in the project that names r.* also needs a look, as does any use of type names through reflection or string lookup, though probably there is none.

Since the types are internal, no public API changes. Callers of HiddenLine see nothing different. The risk is confined to a mis-mapped name, and most such slips would be caught by the compiler, since CPointIndex and CFaceLink have unrelated members.

For tests, the key thing to pin down is identical output. A fixed set of triangles, some opaque and some transparent, with overlapping faces, should produce the same Poly2List from BuildPolyLines as before the rename: the same segment count, coordinates and tag grouping. It is also worth a case where one edge is split by a face into two visible pieces, so the CreateEdge and insert path is exercised, and a case where quads are sorted so the face swap and deep copy run.